GPU instancing setup in GPUI_Manager has two problems. Validating a group's hierarchy path through CreateGroupHelper leaves that temporary data undisposed, which leaks native memory. Initializing a prototype more than once puts it in the prefab manager's prefabList twice. Each prototype should be registered exactly once, with no leaked allocations.

In the branch that only checks whether a hierarchy path is valid, the code calls CreateGroupHelper(prototype, out dataForGPUI) and uses nothing but the returned flag. On success, dataForGPUI holds objectMatrices and objectVariations. Those are probably native containers, and the branch just lets them go. Since the data is never used, the fix is to dispose both when flag is true. I won't dispose on failure, because I'm not sure the helper allocates anything then. That is worth checking in CreateGroupHelper.

TryInitPrototype always calls mgr.prefabList.Add(prototype). If it runs twice for the same prototype, the list gets duplicates, and probably duplicate LOD or registration work after it. An early return when prefabList already contains the prototype skips all of that. A list Contains check is linear, but these lists are small and init is rare, so a separate set isn't worth it. A test should assert that prefabList.Distinct().Count() equals prefabList.Count after rendering.